In the header-image and cursor image-pasting code, several local variables and parameters say their values are in thousandths of a millimetre. The values actually come from helpers that work in hundredths of a millimetre. The code runs correctly, but the names are wrong. A reader could think a unit conversion is missing, or add a ×10 or ÷10 "fix" that breaks image placement. The naming should match the hundredths-of-a-millimetre unit used everywhere else around these calls. Image position and size must not change at all.

The header image routine works out where to place the image. It sums column widths with SumColWidthsMmMul100, gets the row offset from GetRowOffsetInMmMul100 or GetRowOffsetInMmMul100_NoCorr, and sums row heights with SumRowHeightsMmMul100. The results go into locals named imgRangeWidthMmMul1000, imgRowOffsetMmMul1000 and imgRangeHeightMmMul1000. Those values then feed ComputeHeaderImageDisplaySize and SpreadsheetWorksLink.InsertImage, alongside naturalWidthMmMul100 and naturalHeightMmMul100, which are correctly named. PasteImageAtCusor has the same mismatch. Its width and height parameters and its offset locals carry the Mul1000 suffix, yet the row offset comes from the same Mul100 helpers.

The arithmetic is already consistent. Every value really is in hundredths of a millimetre, and nothing gets scaled between the helpers and InsertImage. Only the names are wrong. That still matters, because these names record the unit and nothing else does. imgColEndA adds imgColStartA, named without a unit but coming from a Mul100 helper, to a "Mul1000" width. Read literally, that mixes units. Someone fixing a placement bug later could reasonably "correct" it, and silently move or resize every image by a factor of ten.

The fix is to rename these identifiers to the Mul100 suffix and touch no expression. I considered the other direction: keep the names and convert the values to thousandths before use. That would add real conversions. It would also mean checking what unit InsertImage and ComputeHeaderImageDisplaySize expect. Both already receive Mul100-derived values, so they probably work in hundredths too. The vertical offset constant is HeaderImageVerticalOffsetMmMul100, and it is added straight to the row offset, which supports the same unit. GraphsLeft is used directly as a column offset, so it is probably in hundredths as well, though I haven't confirmed where it is defined. Renaming is the honest and behaviour-neutral option.

The renamed parameters of PasteImageAtCusor are part of a protected method's signature. Positional callers and subclasses are unaffected. Any caller that uses named arguments such as widthMmMul1000: would stop compiling. Before settling this I need to search the project for those argument names and update them. It would also be worth checking whether the values callers pass are really hundredths. If some caller computes true thousandths, that is a real bug and a separate fix. The method name's "Cusor" misspelling is also unclear. I'll leave it alone here, because renaming a protected method reaches further than fixing these unit names.

Within this change, each new name has to be unique in its scope, and every use has to be updated, including the InsertImage calls at the end of both methods. A missed use would not compile anyway, so the compiler catches that. The local naturalWidthMmMul100 already has the target style, and none of the new names collide with it.

Since behaviour must stay the same, a test should pin down the exact arguments that reach InsertImage. For a fixed column-width and row-height layout and a known image natural size, the header image's x, y, width and height should match the current values. For PasteImageAtCusor, the x offset should equal GraphsLeft. The y offset should follow the correction flag, and width and height should pass through unchanged. If SpreadsheetWorksLink can be substituted or recorded, comparing those numbers before and after the rename confirms that nothing moved.